In the stock-transfer list, bills that have no source or destination warehouse should show '直接调拨' (direct transfer) in the '调出仓库' and '调入仓库' columns. Today those cells come back empty instead. Users scanning the list cannot tell a direct transfer from a bill with a missing warehouse. The label should appear whenever the warehouse name is missing.

RetrieveList builds the query for the whsShift_m list and maps each warehouse's fullname to '直接调拨' with a simple CASE of the form "case whsfromWhs.fullname when null then ...". A simple CASE compares with equality. Comparing anything to NULL yields unknown, not true, so the WHEN branch never fires. The ELSE then returns the fullname, which is NULL for a bill with no matching warehouse row. The same mistake appears twice, once for whsfromWhs and once for whstoWhs. The fix is to turn both into searched CASE expressions that test "fullname is null". ISNULL or COALESCE would also work, but the searched CASE keeps the existing column aliases and the ELSE structure unchanged, so nothing that reads these columns by name has to move.

Only the null test changes. The aliases, the ID columns and the rest of the select, including the ApproveNum expression, stay as they are. A test should create a whsShift_m bill whose whsfrom and whsto match no warehouse. It should then assert that RetrieveList returns '直接调拨' in both warehouse-name columns. A second bill with a real warehouse should still show that warehouse's fullname.